After a veteran player reads and closes a map's intro dialog, the next guide (for example, the Quartermaster's in the store) should open at its first line and stay unlocked. Today it probably does not. That breaks guides that are meant to show once after the tutorial.

In DialogPopup, once the lines run out and there is a completion callback, the popup deactivates itself, calls onLinesComplete and clears it. The fader's iTween fade is left running. A fade that is still pending probably ends in a popLine, and that popLine fires the next time the dialog is activated. So the next guide skips its first line. The fix is to call iTween.Stop on fader.gameObject before deactivating, so no stale callback survives the close. The case with no callback keeps its present behaviour: the dialog stays active and an empty popLine closes it and confirms the tutorial.

The test GuidesShowOnceAfterTheTutorialWithoutLocking should reproduce this path. It boots the veteran base and opens the map. It waits for "The jungle hides their snipers.", taps twice to finish the intro, and returns to the Base screen. Then it opens the store and asserts that the Quartermaster's first line shows and that the OK button is not locked.